The deposit wrapper takes its event listener under the unclear type name BMS, which hides what role that object plays. Callers and implementers should be able to see from the constructor signatures that they are passing the deposit wrapper's own listener.

Right now DepositWrapperBase has three constructors. The parameterless one chains to the one-argument form with null, and that chains to the two-argument form, which stores the listener in a private field and builds the Deposit, handing it either the given owner or the wrapper itself. The listener's type is BMS, a name that says nothing about its purpose. I'm retyping the constructor parameters and the field to a listener type named for this wrapper, and leaving the owner fallback and the component construction as they are. I'm renaming rather than adding an overload that takes the new type alongside BMS, because two parallel listener types would only spread the confusion.

Since the type itself is being renamed, every implementer of the old interface, and any code that calls or casts to it, probably has to move to the new name as well, so I still need to search for them. The parameterless constructor passes null, and that should resolve to the one-argument listener overload as before. A test should check that construction with a listener, with null, and with and without an owner still works, and that the listener still gets the wrapper's events.